The generated table wrapper classes reach the Dynamics dictionary root in several different ways: through `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. They should all use one consistent form so the root can be declared in one place and every wrapper still compiles and resolves the same tables.

In this wrapper's getter, a cached `wrappedTable` is filled on first access. When `formName` is null, it is filled from `this.root.Dictionary.Tables["TALTETRA_RouterStepsPrd_DateDtlTEMP"]`. Otherwise it comes from the same table on `Forms[this.formName]`. The problem is the qualifier. One sibling wrapper reaches the root through `base.root` and one through the fully qualified Dynamics type; the rest use `this.root`. That is probably because `root` is moving to a declaration that an instance access like `this.root` can no longer reach, for example a static member. Until then, each qualifier ties the wrapper to one particular shape of that declaration.

I will write plain `root` in both branches. Normal name lookup then finds it through the class hierarchy or the enclosing scope, whichever holds it. Qualifying it with a specific type name would just pick a new place to be wrong. The null-`formName` split and the lazy caching stay as they are. Every other wrapper needs the same edit. I still need to check that no local name shadows `root`. A test should pin down that both the global and the form-scoped paths return the expected table, and that the whole set builds.